When the app starts minimized to the tray, the main window sometimes still shows up on screen or in the taskbar after startup, even though it should be hidden. Starting to tray needs to reliably leave only the tray icon, with no window visible.

Today manualexecute sets the form's WindowState to Minimized, then queues a BeginInvoke that calls frm.Show() followed by ToTray(). The intent is to hide the form once Load's own show has finished. But that show can still put the window up through the window manager after the queued call has already run. The form then ends up visible with nothing left to hide it. I want to send the form to the tray right away in manualexecute, then check again after things have settled. A one-shot WinForms Timer at 500 ms does that. It runs on the UI thread, so no BeginInvoke is needed, and it disposes itself on its first tick.

On that tick I only act if the form is not Visible and not IsDisposed. If the user has already restored the window from the tray, I leave it alone. If the form was closed, I don't touch it. Otherwise I Show it and call ToTray again so the window manager sees a consistent hide. A test should check that after startup-to-tray the form ends up not visible, and that restoring it within the settle delay is not undone.